When the generator writes out the base entity project, it copies database provider assemblies next to it based on the selected database type. Those copies no longer match how the generated code connects. Sybase now goes through ODBC, yet the generator still copies the Sybase ASE client and its native drivers. SQLite now uses Mono.Data.Sqlite rather than System.Data.SQLite. DB2 and PostgreSQL still get extra companion assemblies they no longer need. The output folder should contain exactly the provider assemblies each database type requires, with nothing stale.

Right now, after copying `System.Database.ORMap.xml` and `配置说明4.txt` into `strPathBaseEntity`, the method branches on `dbType` and copies provider DLLs from `sourceFileDirectory`. MySql gets `MySql.Data.dll`. Sybase gets `Sybase.Data.AseClient.dll`, `sybdrvado11.dll` and `sybdrvssl.dll`. SQLite gets `System.Data.SQLite.dll`. DB2 gets `IBM.Data.DB2.dll` plus `IBM.Data.U2.Ucinet.dll`. PostgreSQL gets `Npgsql.dll` plus `Mono.Security.dll`. Every `File.Copy` throws if the source file is missing. If those stale files are dropped from the distribution, generation for those database types fails. Even if they remain, the generated project carries assemblies it no longer references.

The fix is to bring each branch in line with the current providers. Sybase and DM are reached through ODBC, so neither needs a branch. I drop the Sybase branch rather than leaving it empty, and note in the comment that both go through ODBC. SQLite switches to `Mono.Data.Sqlite.dll`. DB2 keeps only `IBM.Data.DB2.dll`, and PostgreSQL keeps only `Npgsql.dll`. MySql stays as it is. I could have guarded each copy with an existence check so missing files are skipped, but that would hide real packaging mistakes. An exact list per provider is clearer.

Other parts of the project still need a look. `Mono.Data.Sqlite.dll` probably has to ship in the generator's source directory, since the copy will throw otherwise. Any templates or project references that the generated code emits for SQLite should point at the Mono assembly. The ODBC path for Sybase and DM has to be what the generated data access layer actually uses. A test should generate output for each `DataBaseType` and assert the exact set of DLLs in the output folder. For Sybase and DM that means no provider DLL at all. For the other types it means exactly the one listed assembly.